The recharge record's after-balance is wrong for member cards that hold both a principal balance and a gift balance. It only counts the principal portion, so it understates what the customer actually has. The recorded balance should cover the card's full stored value.

Today the cloud top-up probably computes its before and after balances from the card's Qamount alone. The cloud test asserts that Aftmoney equals card.Qamount, which confirms that reading. The gift portion held in Zamount is left out. That is why the payment test expects 610, read as 500 + 100 + 10, even though the card holds more than 500 in total. I want the balance reported by the cloud to be Qamount + Zamount, both before and after the top-up. It should not be reported as principal only. The 100 paid and the 10 given still go on top of that total.

The cloud test should pin Aftmoney to card.Qamount + card.Zamount. The payment-side test's expected aftMoney becomes 660, read as 550 + 100 + 10. That figure probably reflects a fixture card carrying a gift balance of 50 on top of 500. I also need to check that the Premoney calculation and any other balance readers use the same sum. Otherwise the invariant Premoney + 110 = Aftmoney would break.